Setting 2030 (hold tone) has no handling yet, so the tool cannot read or change it. The unit keeps the hold tone as one external value and the tone source as a separate value on each of 64 entries. Reading 2030 should return both values as HoryuSound and SoundSource. Writing should set the hold tone and apply one source to every entry. If any entry is set to automatic announcement, the read should fail with the existing "cannot change" validation message, because the setting cannot be safely edited from here.

As far as I can rely on, nothing serves 2030 today. I need a read that first issues SDR 101,1,1,1, then SDR 207,x,1,1 for x from 1 to 64, then SDR 206,1,1,1. It reports the 206 value as HoryuSound and the entry source as SoundSource. A write issues SDW 206,1,1,1 with the hold tone and then SDW 207,x,1,1 with the same source for all 64 entries, with no preliminary reads. The result objects have to expose exactly those property names, plus ValidationError on failure, because the tests read them through GetValue.

I am treating the source as a single value rather than 64, because the screen offers one choice and the write fans it out to every entry. On read, the obvious edge case is an entry holding 02, which means automatic announcement. A single source cannot represent that entry, and writing back would overwrite it. So the read has to fail with Resources.NotChangeExternalError. That resource probably already exists, but I still need to confirm it. I keep scanning all 64 entries and still read 206 rather than stopping early. That keeps the command sequence the same whether or not an entry fails. Entries that disagree without any 02 are a case I am not pinning here, and it needs a decision.

The tests should fix the exact order of commands for both read and write, using a shared helper that builds the 64 entry lines. They should check the returned HoryuSound "03" and SoundSource "01". In the failure case, entry 5 returns 02 through a specific match listed before the wildcard. That test should assert Result is false, check the validation message, and confirm that all 66 commands were still sent.